When the presentation slide show starts, the code that sizes the per-page ink stroke storage copies the slide count into a throwaway local named "a" before using it. This makes the sizing harder to read. The storage should be sized directly from the slide count, with no change in behaviour.

When the PowerPoint application and its SlideShowWindow are both present, this block records currentpage in m_PageCurrent. It then copies count into a local int "a" and allocates m_strokesarray as a StrokeCollection array of length a. The local does nothing. Its one-letter name hides the fact that the array length is the slide count. The comment right below says the slots cover pages 1..count and that an index outside that range throws on save or load. That is the thing a reader needs to connect to the allocation, and the indirection gets in the way.

I'll drop the local and size the array with count directly. That produces the same array length, so behaviour stays identical. The page-index bounds issue the comment describes is not something I'm changing here. Nothing else refers to "a" in the lines I can see, but I should still check the rest of the method for any later use before removing it. No new test is needed beyond confirming the allocated length still equals count.